When a player concedes, they are removed from the board before their score is saved, so a conceded game probably loses its score. A conceding player should still have their score saved, then be removed so the game ends on Game Over as before.

In the end-of-level handling, the branch for a player who has not won checks `HasConceded`. If it is set, the branch calls `RemovePlayer` right away and stores the result in `refresh`. Otherwise it calls `NextLevel(thisPlayer, true)`. Only after that branch does the block run that calls `SavedGame.SaveScore` when `thisPlayer.Profile.Gamer` is not null. So a conceding player is gone before the save step. Removal probably clears or invalidates state that the save relies on, and the conceded score never reaches the lists.

My fix is to reorder rather than duplicate the save inside the concede branch. The branch keeps only the `NextLevel` call for players who have not conceded. After the save block, a new step removes the player when the status is not `PlayerStatusEnum.Won` and `HasConceded` is set. The Won check keeps removal tied to the same non-winning path it had before, and `refresh` is set as it was. A test should concede from play, see `GameOverScreen` with `Board.IsGameEnded` set, and quit back to the main menu. It should also check that losing the last life still empties `Board.Players`.